Sound effects across the title and selection screens are triggered with bare numeric indices such as 0 and 1. A reader cannot tell which sound each button plays without checking the sound manager's clip list, and the title screen also compares the game state to a literal 0. We want each sound-effect call, and the game-state check, to say by name what it means. Behaviour should stay exactly as it is, and future edits should be less error-prone.

Right now every handler in TitleController calls SoundManager.Instance.PlaySE with an integer. OnClickPlay, OnValueChangedSound, OnClickWasabi, OnClickMoreWasabi, PushedLBButton and PushedAlertButton all pass 0, and the test-mode toggle passes 1. CallbackWebConfigLoaded checks am.gamestate == 0, while the rest of the file already uses AppManager.GameState.PackSelect. So the code mixes named enum values with magic numbers, and the reason behind each sound choice is invisible. SelectController uses the same 0/1 pattern: the pack select succeeds, the locked pack gets the other sound, plus Home, back and the ad button.

I'll give the sounds named constants: Sounds.Open for index 0 and Sounds.Cancel for index 1, matching how they are used (confirm/open versus back/reject). I'll replace each literal with those, and replace the game-state 0 with AppManager.GameState.Title. I'm assuming Title is the state whose underlying value is 0; I need to check the enum order so the ad-showing branch still fires at exactly the same time. I also need to confirm how PlaySE's parameter is typed against Sounds, or the calls won't compile. The "// tmp" comments on the Wasabi buttons stay, because the sound choice there is still provisional.

Everything else stays as it is: TitleController and SelectController are converted in the same sweep, and other callers of PlaySE probably need the same treatment. Since the goal is no behaviour change, a test should pin that Sounds.Open and Sounds.Cancel resolve to the clips previously at indices 0 and 1. It should also pin that title ads still appear when the web config loads while on the title screen.